The file-hash helper in Utils relies on newer .NET APIs that probably are not available under the project's Unity scripting runtime, so the code does not build there. It should compile in Unity and still return a file's MD5 as lowercase hex. The "Global, as … uses it without MiniFramework" header notes should also go.

Right now the helper opens the file with File.OpenRead and returns System.Convert.ToHexString(MD5.HashData(fs)).ToLowerInvariant(). The static MD5.HashData and Convert.ToHexString belong to newer .NET versions. Unity's API compatibility level probably does not include them, which is why this fails to compile. Other code presumably compares or stores these strings, so the output must stay the same: lowercase hex of the MD5 over the whole stream.

I'll get an instance from MD5.Create(), call ComputeHash on the open stream, and build the string with a StringBuilder, appending each byte formatted as "x2". That gives two lowercase digits per byte with leading zeros kept, so no ToLowerInvariant is needed. BitConverter.ToString with the dashes stripped would also work, but the loop avoids the extra replace and lowercase steps. The new code needs a using for System.Text. While I'm here, I'll delete the "Global, as ResourcesLoad uses it without MiniFramework" comment, and the matching notes about WebApi and ResourceManager in the two sibling files.

A test should hash a few files with known digests, including an empty file, and assert exact lowercase equality. That covers the leading zeros in bytes below 0x10 and the full digest length.